The financial summary's "Credito produtor" line is unreliable. It disappears when the cash-flow table has no entries and repeats once per cash-flow entry otherwise. Also, after saving a particular romaneio online, the particular record does not carry its computed Fundo Rural total. Both should be correct.

The summary query builds one row per indicator, joined with UNION ALL. The "Credito produtor" branch selects a scalar subquery, the COALESCE of SUM(Credito) from Produtores, but it also has FROM FluxoCaixa. That clause adds nothing to the value. It just makes the branch return that same value once for every FluxoCaixa row, and no row at all when FluxoCaixa is empty. So whatever reads the summary sees either a missing indicator or duplicates. I will drop the FROM so the branch always yields exactly one row. I considered wrapping it in a LIMIT or DISTINCT, but that would only hide the cause. A test should check that the indicator appears once both with an empty FluxoCaixa and with several entries, and that it equals the summed producer credit, or 0 when there are no producers.

In the online particular save, SaveFundoRuralParticularAsync returns the total, and that value is passed straight to GerarFluxoCaixaParticularOnlineAsync, but particular.TotalFundoRural is never assigned. Any code that reads the object after the save probably sees a stale value. I will assign the total before generating the cash flow, so the object and the ledger agree. A test should assert that after the save, particular.TotalFundoRural matches the persisted Fundo Rural sum.